The base plugin control currently forgets nearly everything it is given. Setting the title, version, core, region, log, supported devices, signature fields, algorithms, configuration fields, licence keys or the receive-own-changes flag does nothing, and reading them gives null or a fixed default. The configuration control and error provider also come back null. Plugins built on it cannot keep their state, and the field controls inside them have no way to find their plugin's region, form or error display. Make the control keep and return what it is given, and give field controls what they need to bind to fields and show errors.

Right now almost every property on WISCEPluginControl is a stub. The getters for Title, Version, Core, Region, Log, SupportedDevices, SignatureFields, SupportedAlgorithms, ConfigurationFields and LicenceKeys return null or default, and their setters have empty bodies. ReceiveOwnChanges always answers true and drops whatever is assigned. Watcher returns a default, ConfigurationControl returns null, and the ErrorProvider getter returns null even though the constructor already builds an errorProvider and attaches it to the control. The private fields such as log exist; nothing reads or writes them through the properties. Anything that configures a plugin and reads the values back gets nothing.

The main fix is simple: each setter stores into its field and each getter returns it. Watcher has no field of its own, so I derive it from the core and return null when no core is set yet, rather than keep a separate copy that could get out of step. ConfigurationControl returns the plugin itself, and the ErrorProvider property returns the instance the constructor creates. ReceiveOwnChanges needs care. It used to answer true regardless. Once it returns its field, the effective default is whatever receiveOwnChanges is initialised to, and the constructor does not set it. I still need to check that this is what callers expect.

The constructor assigns the version from the assembly. With the property now really storing a value, that assignment has to produce the plugin's revision type and not a System.Version, so I build a WMRevision from Major, Minor and Build with casts to byte. Any component above 255 wraps silently. That is worth remembering, although our assembly versions are probably well within range.

Field controls also need a few things from their host. They need a window to anchor to, so a Form property returns FindForm(), or the plugin itself when it is not yet on a form. They need a shared way to flag errors, so the plugin owns one small PictureBox showing the system error icon at 16 by 16. A control moves it beside itself to show a problem. It hides whenever its parent is the plugin, and the ParentChanged handler keeps that true. Adding it to the plugin's own Controls in the constructor sets the initial hidden state. One shared symbol means only one field can show it at a time. That fits a single active error, and it is simpler than giving every control its own icon.

A static CreateDataSource helper saves each field control from wiring up the same chain. It wraps a FieldDataSource for the control's plugin and either the explicit region or the plugin's Region, converts through FieldBaseSource.DefaultConverter<T>(), sets the polling options and subscribes the handler. A null plugin is tolerated; a null control is not. The signed, index and multiField arguments do not affect the result yet, so tests should not rely on them. This depends on the data-source classes actually working: FieldDataSource constructors that store their arguments, FieldConverterDataSource forwarding to its source, and FieldBaseSource raising ValueChange. Those change alongside this.

Tests should check that each property returns what was last assigned. Watcher should be null without a core and equal core.Watcher with one. ConfigurationControl should be the plugin, and ErrorProvider should be non-null. Version after construction should match the assembly's major, minor and build. The error symbol should be invisible while on the plugin and visible once re-parented to another control. CreateDataSource should fall back to the plugin's region when none is given, and its handler should fire on a value change.